Several places in the project use the bare name `File` for file-system work: stage markers, SQLite database cleanup, receipt writes, attachment storage and ledger appends. The name is about to become ambiguous, or to bind to the wrong type, once a project-level `File` symbol is in scope. That would break the build or silently change what these calls mean. Every such call should point at the standard .NET file API explicitly. Behaviour must stay exactly the same: same files written, moved, hashed and deleted, in the same order.

This proof host works with the file system constantly. It writes a stage file after each milestone ("tls-start", "tls-pass", "sqlite-open", "sqlite-commit", "pass"). It deletes a leftover SQLite database before running the schema script, which has no IF NOT EXISTS. It hashes the database file with File.ReadAllBytes. It writes the receipt to a unique temp file and then moves it over the output. In RunOpenSslTls it writes an openssl config, hashes the PEM certificate, and deletes the key, cert and config in a finally block. All of these go through the unqualified name `File`, which today resolves to System.IO.File through a using.

The problem is name resolution, not logic. Other parts of the project are probably gaining a type or namespace called `File`. Once that is in scope, a bare `File.WriteAllText` either becomes an ambiguity error or binds to the wrong thing. The same pattern appears in PmV6RestartProofHost, IsolatedChatAttachmentStore and SharedFolderService, so this is a project-wide concern and not specific to this file. I don't yet know exactly which symbol causes the clash, so I should check where the new `File` lives before I finish. Either way, every affected call site has to name its target explicitly.

I could add a per-file alias such as `using File = System.IO.File;`, or a global alias. A global alias would likely collide with whatever new `File` is being introduced, and defeat the point of introducing it. Per-file aliases are cheaper to write but hide the intent: a reader seeing `File.Move` still has to scroll up to learn which one it is. Renaming the conflicting symbol is outside the scope of this change. Writing `System.IO.File.` at each call site is verbose, especially in the dense one-line finally block. In exchange it is unambiguous regardless of which usings a file carries, and it is a purely mechanical edit.

I leave `Path` and `Directory` unqualified, because nothing indicates they collide. That includes `Directory.CreateDirectory`, and `Directory.Exists`/`Directory.Delete` in the cleanup. The semantics of each call stay identical. `File.Move` keeps `overwrite:true`, so the temp-then-move receipt write still replaces an existing receipt in one step. The existence checks before deletes stay as they are. The certificate fingerprint is still the SHA-256 of the PEM file as written, and `Hash` still reads the closed database file. RunTls's check that the bundled openssl.exe exists gets the same treatment. I need to be careful not to miss any occurrence, including ones crammed onto the same line as other statements, because a single leftover bare `File` will fail the build once the clash lands.

The other files follow the same approach. PmV6RestartProofHost seeds data.json and writes its receipt. IsolatedChatAttachmentStore handles the clock file, pending-then-final attachment bytes, manifests and the swallowed-error cleanup. SharedFolderService handles the registrant ledger's reads and appends and its existence checks. Further files probably need the same edit. A project-wide search for `File.` at word boundaries is the reliable way to find the rest.

For verification, the primary check is that the solution compiles with the new `File` symbol present. Beyond that, the existing behaviour should hold. A run of this proof host should leave the stage file reading "pass", and should produce a receipt at the output path with no stray ".tmp." files beside it. A rerun against a populated data root should still succeed, because the old database is deleted first. The temporary TLS directory should be gone afterwards. For the attachment store, a write followed by TryRead should still return the same bytes.